The manager keeps its per-frame snapshot of every object tagged "ball" in a field whose name says it counts destroyed balls. It actually holds the balls still in play, and every check reads it that way: the end-of-turn check fires when its length is zero, and aiming is allowed only when it is empty. Anyone reading those conditions has to translate the name in their head, which invites mistakes. The field name should state what it holds, with no change in behaviour.

Each frame, Update fills ballDestroyedCount from GameObject.FindGameObjectsWithTag("ball"), so it holds the live ball objects, not a count of anything destroyed. The rest of the file reads it in that sense. On level clear it loops over the array and destroys each ball. The volley ends when the array is empty while isLoadNextLevel is set and useOnce is not. Aiming requires exactly one touch and an empty array. The comment "while no balls are in play" shows the intended meaning, yet the name says the opposite. That mismatch is the whole problem.

I will rename the field to ballsInPlay, matching the wording of that comment, and update all four uses: the assignment, the foreach on level clear, the Length == 0 end-of-turn check, and the touch-aiming condition. I considered keeping a plain count instead of the array. That falls short because the clear branch needs the objects themselves to destroy them, so the array has to stay. I also considered changing the logic around, for example checking brickCount with a similar name. That is out of scope; brickCount, which also holds the brick objects themselves, stays as it is.

The field is private (no access modifier), so nothing outside this class should reference it, and nothing else in the project needs to change. Unity serialization is unaffected because the field is neither public nor marked serialized. Behaviour is identical, so a test only needs to confirm unchanged outcomes. The turn should still end once every ball is gone, remaining balls should still be destroyed on level clear, and aiming should stay blocked while any ball exists.